The bomb-threat route search reads board squares through index expressions cluttered with explicit `(int)` casts on every coordinate. Neighbouring routines index the same `NodeSquareInfo` arrays with plain `[Y, X]` coordinates. This matters because the board is being made consistently row-first (Y, then X) across the AI. The cast noise makes it hard to audit whether each lookup uses the right order, and it hides real differences between arrays. The bomb-threat code should read the same way as the rest, with identical search results and scores.

The bomb-threat search does three kinds of lookup. The route loop checks each candidate square's `SquareID` against `state.OSide` and reads its `PieceID`. `IsBombTarget` reads `PerceivedRank` or `ActualRank`, depending on `state.MoverSide`. The value routine reads `PerceivedRank` at `state.TargetY, state.TargetX`. Every `NodeSquareInfo` access wraps both coordinates in `(int)`. The `SquareToSquares` and `ShieldingSquare` accesses in the same expressions use the bare variables minus one. So the casts add nothing the compiler needs, and they make the `NodeSquareInfo` reads look unlike their neighbours.

Those coordinates are probably small integer types such as byte. C# accepts any integral type that converts implicitly to int as an array index, so dropping the cast changes neither the value nor the element read. The other lookups on the same lines already compile without casts, which supports this. The flag-threat search is getting the same cleanup. The new-game initialisation is moving to `[Y, X]` order everywhere, both in its loops and in `GameSquareInfo` and `PositionHistory`. This file should match, so one reading rule holds across the search code.

I am deliberately not "normalising" the offsets while I am here. `NodeSquareInfo` includes the border ring: the initialisation fills indices 0 through 11 and marks the edges with `SquareID` 0. It is therefore indexed with raw board coordinates. `SquareToSquares` and `ShieldingSquare` are zero-based over the playable squares, which is why those take `- 1`. Stripping the casts makes that difference easier to see, and both conventions have to stay exactly as they are. Folding them together, or adding a helper that hides the offset, would be a bigger change with real risk.

The route loop's variable naming is unclear. The inner counter is `destinationY`, yet it is used as the column: it is compared against `xEnd`, assigned to `state.TargetX`, and passed as the X argument to `IsBombTarget`. I am leaving the index order exactly as it is, row then that column variable. Renaming or reordering it belongs in its own change, and the loop bounds above this hunk still need a look before anyone does that. The `ref state` passing, the `BombsPersistState` and `PieceRank == 8` conditions, the `LikelyFlagProtector` check and the 175 score branch all stay untouched.

Other files in this effort touch different things. The mobile-threat search renames its Scout-prefixed locals to Target-prefixed ones and switches its check to `AttackerWins_Check`. That is separate from this file, and nothing here depends on it. I should still build the whole solution afterwards, since these search routines share `globals.__Global` and the node structures. If any coordinate here turned out to be a type with no implicit conversion to a valid index type, the build would catch it at once.

A test should pin down that behaviour is unchanged. Pick a fixed mid-game position with known bombs and pieces, including a square perceived as rank 13 that is flagged as a likely flag protector. Run the bomb-threat search for both `MoverSide` values and compare the chosen target coordinates and returned values with the current output. A second case should check a target next to the border row, so that an accidental off-by-one between the border-inclusive array and the zero-based arrays would show up.